The spike test for the password auth broker cannot find the executable it launches. It builds the path from the project folder's old name, "002_PasswordAuthBrokerSpike", which no longer matches where the project lives. The test should start the built broker again, so the spike stays checked.

The test finds the repository root by walking five levels up from the test's output directory. From there it joins a project folder, "bin", the configuration name taken from output.Parent.Name, "net48" and PasswordAuthBrokerSpike.exe. It runs that path under mono with "Verify to continue" as an argument and points LD_LIBRARY_PATH at the stubs folder under the same root. The project folder part is still the numbered "002_PasswordAuthBrokerSpike". Now that the project is named plain PasswordAuthBrokerSpike, mono is handed a path that does not exist.

I only change that one path segment. The root calculation, the configuration segment and the stubs path stay as they are. Other files probably move the folder and update the solution or project references along with it, and those still need a look to make sure nothing else uses the numbered name. I keep the existing test as the check. It should launch the exe from the new location and still read its standard output.